Catalog manifests loaded from the remote registry end up with the wrong file path. The value stored under "Filename" is read but never used when the absolute path is built. The manifest's Filename should resolve the stored relative filename against the system folder, so catalogs point at the right file.

Right now the loader takes the system folder from VSARuntime's "systemFolder" object and reads the relative "Filename" value from the remote repository into relativeFilename. It then calls PathConversores.RelativeToAbsolutePath with currentDir and a different variable, filename. That variable is probably the method's parameter or some other value, not the registry entry, so the stored relative path is dropped and the manifest's Filename is resolved from the wrong input. The fix is to pass relativeFilename, which is clearly what the local read was meant for.

I leave the Hash, Plugin and MetaData reads alone. One edge case: if the registry has no "Filename" entry, the "as string" cast gives null, and how RelativeToAbsolutePath handles a null path still needs a look. A test should store a known relative filename under a key and assert that the loaded manifest's Filename is that path resolved against the system folder.